In Japanese, when a run sets a new height record, the result screen no longer offers the score competition's button, so the player cannot open the competition panel to submit that record. The button should appear again after a new record, just as it stays available otherwise, and tapping it should open the competition panel. With the server unreachable, that panel shows the not-registered view with the run's height.

Round1Panel.ShowButton has a branch for isShow in Japanese that does nothing, and its comment says the button is never shown there. Both branches end by hiding the panel, so on the path that calls ShowButton (probably the new-record path), m_Round1Button ends up inactive. Clicking it then fails, and the host probably reports "The button can't be touched now". The existing SaveTests case doesn't catch this. Its save holds HeightScore 500, so the run most likely falls short of the record, and the result keeps the button. The fix is to activate m_Round1Button in the Japanese branch when isShow is true and leave the other branch hiding it. I'll also correct the doc comment so it describes this behaviour. I'm not redesigning how the result decides on the button. Restoring the activation is the narrowest change that matches the intent.

The test should cover the new-record path. I'll drop HeightScore from the save so that any height beats it. I'll assert that the output contains "height record N", with N being the continue height, so the scenario really is a record. I'll also assert that "The button can't be touched now" never appears. The existing checks stay: the last show must contain [Round1Panel] and a NotUserNumberLabel with that height. The test gets renamed to talk about a new record.